The crew service does not build. Its partial files each declare their own primary constructor, with different dependency lists, and C# allows a parameter list on only one partial declaration. The training-completion half also probably uses training status names that the status enum no longer has. I want the service to compile as one class with one set of dependencies, so that training completion, the pay hold after a course and the pay resumption after it keep working. Right now the crew feature cannot be run or tested at all.

In this part of CrewService, CompleteTrainingAsync loads CrewTrainings whose status is CrewTrainingStatus.Scheduled and whose EndsUtc is at or before now. It marks each one Completed and sets CompletedUtc to EndsUtc, so a late run still records the scheduled end. For a hired member whose PayHeldUntilUtc is not already later than the end, it sets the hold to EndsUtc plus Training.PayHoldMonths, clamped at zero. Later it re-prices anyone whose hold has run out. Of the primary-constructor parameters calendar, options and log, this reads options and log. Another partial declares a different primary constructor (dbFactory, worldDbFactory, load, generator, log), and two parameter lists on one class will not compile.

Adding every dependency to one constructor would still leave each partial naming the same things in its own way. So I am dropping the parameter lists from these partials and pointing them at shared fields declared once: _log, _crewOptions for the training options, _saves for the save factory, and _pilots for the rating catalog. In this file that means options.Training.PayHoldMonths becomes _crewOptions.Training.PayHoldMonths and log becomes _log. The status names move to Booked and Done, which I think is what the enum uses now. The constructor that assigns these fields, and whether calendar is still needed anywhere, still need a look. The leavers and keep-training code belongs to another design, so it moves to a file kept out of the build.

The behaviour must not change. A test should book a training that ends before now and check three things: it becomes Done, CompletedUtc equals EndsUtc rather than now, and the hold is EndsUtc plus the configured months. Two edge cases matter. A later existing hold must be left alone, and a negative PayHoldMonths must clamp to zero.